The user lookup by login and password in the business layer wraps its body in a try/catch that only rethrows. The catch adds nothing and leaves an unused exception variable that draws compiler warnings. I want that clutter gone, with the lookup still behaving the same way.

Today Get(login, password) encrypts the password with Crypto.Encrypt, queries _repositoryUsuario.Consultar, comparing the trimmed, lowercased login and the encrypted password, and returns the first match or null. All of that sits inside a try block whose catch (Exception e) only does a bare throw. A bare rethrow keeps the stack trace, so the block changes nothing at runtime. It only adds nesting and an unused variable `e` that the compiler warns about. I could keep the catch and log there, but nothing is logged now. Adding logging would change behaviour, so I'll remove the wrapper and keep the three statements as they are.

Exceptions from Encrypt or the repository still reach the caller unchanged, and no-match still returns null. This looks like part of a wider pass that removes redundant code. A login test covering a match, a case-insensitive login and a wrong password would be enough to confirm nothing changes.